The lab-results printout places its method, comment and changes columns, their divider lines and the value column using a bare offset of 45 repeated in many places. That offset is the width of the lab caption column, but nothing says so, and changing the caption width means finding and editing every copy by hand, with a real risk of grid lines and text drifting apart. The patient header on the same printout also carries needless casts. I want the layout to depend on one named caption width, with printed output unchanged, and the surrounding code tidied.

The lab block of the print routine lays out a small table to the right of the lab caption. The method caption is drawn in a rectangle starting at LAB_LEFT + 45. The comment and changes captions follow at + 39 and + 2 * 39 from there. Vertical lines are drawn at those same three x positions and at LAB_LEFT + 145, and a horizontal top line runs from LAB_LEFT + 45 to LAB_LEFT + 145. In the value rows, the "before" value rectangle starts at 45 + LAB_LEFT and is LABVAL_WIDTH wide. So the literal 45 appears in about a dozen spots, and it always means the same thing: where the caption column ends and the data columns begin.

That is the real problem. Nothing ties these copies together. If someone widens the caption column, say for a longer translated label, and misses one copy, a divider line ends up crossing the text or the values no longer sit under their headers. LABVAL_WIDTH and LABLINE_THICKNESS are already named constants here, so the fix that fits the code is a named caption width, LABCAP_WIDTH, used in place of every 45 that means "caption column width". Before I switch anything, I need to make sure it exists alongside the other LAB* constants and equals 45, so the printed page stays identical.

I am deliberately not touching the 39 column width or the 145 right edge in this pass. The 145 looks like it is not simply 45 + 3 * 39, so folding it into a formula would move the right border. Naming 39 as well might be worth doing, but it is a separate decision. For now I replace only the offsets that clearly stand for the caption width, in both the drawing rectangles and the DrawLine calls, so the text and the grid keep moving together. The bMeasureOnly path skips the rectangles, but the DrawLine calls that use the x offset are not guarded by it; the heights it measures never depend on the x offset, so the row heights it returns are unaffected.

In the patient header, the outpatient and sex texts are read with ((Control) DB.GetDropDown(...)).Text. The cast adds nothing as long as whatever GetDropDown returns already exposes Text, which I should confirm from its signature. I drop the cast so the header line reads plainly. The behaviour stays the same: it is still the dropdown's current text.

The same tidy-up runs through related files. Convert.ToString wrappers around AppConfig.GetConfigValue, which appears to already return a string, and the object casts inside string.Format go. A bool.Parse of Checked.ToString becomes plain Checked, and a string.Format with no arguments becomes a literal. Repeated casts of a control that was already cast into a local like drp use that local, and .ToString() on the string GetFieldString returns goes too. Some unused locals are also removed: a counter, a result buffer filled by a pointless ReadToEnd, an unused ResourceManager, and a copied fieldname. Each of these should compile to the same behaviour, and I will check the return types before relying on that.

As for testing, the thing to pin down is that the printed lab section is unchanged. Rendering a print preview for a patient with several labs, before and after, should give identical caption positions, grid lines and value alignment. The height returned in measure-only mode should also match, since pagination depends on it. The header should still show the outpatient and sex texts, and settings should still load language, data file and location values exactly as before.